Right now the only way to move where the app keeps its roaming and local user data is to set an override from tests. We want a start switch that points that data at a chosen folder. Then portable setups, or isolated runs, stay out of the real ApplicationData folders. The value that follows the switch must not be read as a project file to open.

At the moment RoamingBaseOverride and LocalBaseOverride start out null. RoamingBase falls back to the ApplicationData folder unless a test sets the override, and nothing at start-up sets it. What I want is an --appdata-root switch on the command line that seeds both overrides. The simplest way is to give each property an initializer that reads the argument. That way every caller picks it up with no extra plumbing, and tests can still assign the overrides afterwards. I'm adding a small CommandLineValue helper. It scans Environment.GetCommandLineArgs(), or an array passed in, and returns whatever follows the named switch, or null. MainWindow can then reuse it for --param-selftest and --ux-selftest.

Some edge cases. If the switch is the last argument, there is no value, so the loop bound i + 1 < args.Length gives null. If the switch appears more than once, the first one wins. App.xaml.cs probably has to skip the switch's value when it looks for the file to open, so I need to check that. For tests, passing an explicit args array should return the value after the switch, return null when the switch is missing, and return null when the switch is trailing.